The shared C# code carries many redundant casts, such as char-to-int before subtracting '0', casts of values already of the target type, and an explicit IFunction0<string> cast in RestEndPoint.getSub. They add noise and hide intent. Remove the needless casts without changing behaviour.

In RestEndPoint.getSub, the code builds a new AppenderFunction from mEndPointUrl and "/" + sub. It casts that to IFunction0<string> before passing it to the RestEndPoint<T> constructor along with resultType and the post-method flag. Since AppenderFunction is passed there as an IFunction0<string>, it probably already implements that interface. If so, the cast is pure noise. Dropping it should pick the same constructor overload, as long as no other constructor also accepts an AppenderFunction argument more specifically. I still need to check the RestEndPoint<T> overloads to confirm overload resolution does not shift.

The same cleanup runs through other files. Digit parsing subtracts '0' from the char directly, which implicitly widens to int with identical results. Casts to char on StringEx.charAt results and enumeration casts to AOverlay go away, on the assumption that those APIs already return the right types. A test should confirm that getSub still produces the URL with "/" + sub appended and keeps the post flag.